When a tracker is alerting, the tray's pop-up summary lets me click its entry to open the resolution form. The same tracker also appears in the tray's left-click context menu, but clicking it there does nothing: no form opens and there is no error. Both places should behave the same, so that clicking an alerting tracker in the context menu opens its resolution form just as the pop-up entry does. Users who reach for the menu instead of the pop-up are left with an alert they cannot act on from there.

The shared handler, trackerAlertMenuItem_Click, casts the sender to MenuActionItem and returns at once if that cast fails. Only after that does it read the tracker from the item's Tag and check that the tracker is ActiveAndAlerting before opening the resolution form. The pop-up summary's entries are MenuActionItems, so they work. The context menu's items are probably ToolStripMenuItems that carry the tracker in their Tag and are wired to the same handler, which would explain the silent no-op. I still need to check how BuildLeftClickContextMenu builds and hooks up those items before I rely on that.

I could give the context menu its own click handler. But the handler already holds the whole decision: whether the tracker is in a state that warrants a resolution, and which form to open. A second handler would copy that logic and let the two paths drift apart. Since both senders expose the tracker through Tag, the smaller fix is to take the tracker from the MenuActionItem when the sender is one, and otherwise from a ToolStripItem. The existing null check on the tracker then covers any other sender or a missing Tag, so nothing new can throw. The ActiveAndAlerting guard stays exactly where it is, so a menu item for a tracker that is not alerting still opens nothing.

The regression test in the tray test should cover both entry points. The current block builds a WinForms timer that finds and closes the modal resolution form so the click can return, and records which form opened. I want the same thing for the second click, so I'll move that timer logic into a local function, OpenedBy, which takes the click as an action and returns the name of the form it saw. The existing pop-up check then becomes a call to that function with the OnLinkClicked invocation, and its other assertion about the tax-code text stays as it is.

For the context menu, the test calls BuildLeftClickContextMenu through reflection on the form, reads the private cmsLeftClick field, and picks the single item whose Tag is the alerting tracker. Using Single also pins down that exactly one item is tagged with that tracker. It then asserts that PerformClick on that item opens SickLeaveResolutionForm. This runs after the tracker has already been driven into an alert, so the guard in the handler passes for the same reason it does on the pop-up path.